Tests that capture what the phone prints (alerts, toasts) can hang. Each test class swaps its own pass-through writer into the console, and these fight over locks and over who restores Console.Out. The test output is also noisy with server logging. Capture should be reliable and shared across the suite.

In this editor test class, Capture saves Console.Out once in a static field and installs a Tee. The Tee writes each character or string into a StringWriter under that writer's lock, then passes it on to the saved console writer after that lock is released. The console writer takes its own lock while the synchronized wrapper that Console.SetOut puts around the Tee still holds its lock, so two threads printing at once can take locks in opposite orders and deadlock. Each Capture also replaces the last Tee with a new one around the saved console and never restores the console. The settings and list tests have their own variants with the same pattern.

I'd rather have one recorder installed once, for the whole run, that only appends to a shared in-memory buffer and never forwards to the real console. That leaves only one lock in play. Each capture object just remembers the buffer length when it is made and reads from that point on, so nothing needs disposing. Capture here then becomes a one-liner that creates it. The other test classes should switch to it too. Because nothing reaches the console any more, the stub servers should log warnings only, to keep the rest of the output quiet. A test should show that concurrent printing from the phone and the test thread no longer hangs, and that each capture sees only what was printed after it was created.